Product conditions are checked against property names that no longer match the product property list the condition editor offers. Age, price, pre-order and special-price rules should dispatch on the same names and numeric positions the model builder uses. Otherwise a saved statement's integer can point at the wrong check, or the product checker won't build against the shared product property list.

The product checker compares `conditionStatement.ConditionProperty` with integer casts of the product property enum. One branch exists per property, each calling a check such as `CheckAge`, `CheckPriceAsync`, `CheckPreOrderedAsync` or `CheckSpecialPriceAsync`. The product enum is now defined in the Domain namespace. `Default` is 0, and the remaining members follow the order the model builder lists them. Four members have different names there: `ProductAgeHours`, `MinPrice`, `PreOrder` and `HasSpecialPrice` replace `Age`, `Price`, `PreOrdered` and `SpecialPrice`. So I only rename those four references. The checks they call and the other branches stay as they are. I don't add aliases to the enum, because the editor's list should stay the single source of the names.

Because the comparison is on integers, position matters as much as the name. In the new enum `ProductAgeHours` is 3, `MinPrice` is 8, `PreOrder` is 10 and `HasSpecialPrice` is 12. Whether existing stored statements used the same numbering still needs a look. The manufacturer, customer and category checkers are moving to their own per-entity enums in the same way. A test should feed each of those four integers and confirm that it reaches the intended check. It should also confirm that `Default` (0) matches none of them.